The two calibration classes in DalriDex (plain and color) have no Error event. Client code therefore cannot subscribe to errors these COM components raise. Other DalriDex wrappers are getting the same event, and the calibration classes should support the same error handling.

Both calibration classes are COM wrappers whose members are all extern, InternalCall methods such as Save at DispId 22. Neither declares an event, so the runtime has nothing to hook a .NET handler to when the component fires Error. The same gap is being closed on the database, image, line, point, view, arc and scene wrappers. Those get both Error and DatabaseChange. The application class gets its whole event set.

For the calibration classes I declare only Error. That matches the _DHSCalibrationEvents_ErrorEventHandler and _DHSCalibrationColorEvents_ErrorEventHandler delegate names. I am not assuming a DatabaseChange source member here. I follow the existing extern pattern and put MethodImpl(InternalCall) on the event's accessor methods through the method: target, so the runtime supplies add and remove. The two delegate types and their source interfaces probably live in other files and still need checking. A test should subscribe to Error on each class and confirm that the component reaches the handler.